The home-life test for "GoodHome" only checks whether 美琪AtHome, 优AtHome and Cat can be found. That cannot tell a hidden object from a missing one, and it never checks that the cat shows up when 猫Status turns good. The test should check shown or hidden state and cover the cat appearing.

Right now the test enters the home with 美琪Status set to InHome and IfHaveGirl set to 1. It then asserts that Play.Find returns non-null for 美琪AtHome and null for 优AtHome and Cat. A null from Find mixes up two things: an object that was deactivated and one that was never set up or was renamed. So a broken scene could still pass. I want to ask the harness directly with "show <name>". Its reply starts with the name followed by "(shown)" or "(hidden)", which lets the test say exactly what state each object is in.

I also want the test to cover the dynamic path. After entry, I set 猫Status to Feeling.FeelingGood, wait briefly, and expect "Cat (shown)". That pins down that the home reacts to a status change without being re-entered. The check relies on the scene polling or refreshing within the 0.1s wait, and I still need to confirm that. Engine.Errors must stay empty at the end.